Components that create KNX communication objects name the same datapoint function with different enum members. For plain bits, one uses BOOL, another bit, another Boolean, another EIS1. For 1-byte values, they use UBYTE, SBYTE or EIS6. This file's datapoint mapping should use the same canonical function names as the other components, so equal data types produce consistent communication objects across the project.

In the datapoint switch on dp.knx_data_type, this file maps SysLogValueType values to CommunicationObject.ObjFunctionType. For bit it uses BOOL, for UInt_1byte it uses UBYTE, and for Int_1byte it uses SBYTE. The default branch also falls back to BOOL. Other components already map the same kinds of values to on_off, value1byte and value1bytesigned, and some of those are being moved to those names at the same time. These legacy-style aliases split one concept across several enum members. I want bit and the default to produce on_off, and the 1-byte unsigned and signed cases to produce value1byte and value1bytesigned. That matches the generic gateway and the other logic components.

I'm leaving the remaining cases as they are: SceneControl, value14byte, FLOAT, value_time, value_date, PERC_SETTING and LIGHT_VALUE. Those are outside the scope of this step. The comment above the default still says "fall back to BOOL" and should probably be reworded to on_off. Whether BOOL, UBYTE and SBYTE are true aliases with identical serialization, or distinct members, still needs a look. If any persisted project data or ETS export depends on the old member, the change alters output. A test should check that a bit datapoint, an unlisted type and both 1-byte variants get the new function types, and that the unaffected cases keep their current mapping.